When I zip a folder, files sitting directly in the root folder end up in the archive with a leading slash, like "/f.txt", while files in subfolders are stored as "b/f.txt". Root files should be stored by plain name so the archive extracts cleanly and naming is consistent.

Right now the root-file branch builds the entry name as Path.Combine(ParentFolderName, "/" + Path.GetFileName(file)). ParentFolderName is "" here, so Path.Combine just returns the second part, and the entry name is "/f.txt". The existing comment even says so. Subfolders start from an empty parent and produce "b/f.txt". The result is a mixed archive where root entries look absolute and subfolder entries are relative. Extraction tools may mishandle the absolute form or warn about it.

The fix is to drop the explicit "/" and combine ParentFolderName with the bare file name. With an empty parent that yields "f.txt". I keep Path.Combine rather than hardcoding the name, so the root case has the same shape as the subfolder naming. I also rewrite the comment above ParentFolderName to describe the new naming. A test should zip a folder holding "f.txt" and "b/f.txt" and check that the entry names are exactly "f.txt" and "b/f.txt", with no leading separator.